Several test classes each carry their own copy of the same helpers: the `Wait` polling loop, the recursive `Links` walk over control links, `Find`, and in some classes `Device`, `Open` and `Tick`. The copies have already started to drift, for example one `Open` checks for timeout/error states and another doesn't. I want one shared set of these helpers used by every test class, so that fixes and behaviour stay consistent.

In this file `Wait` pumps `Application.DoEvents` and sleeps 20 ms until the condition holds or 8000 ms by default pass. `Find` looks a control up by name with `Single`, and `Links` walks the control tree and yields each `ControlLink` the `ControlManager` knows. The other test classes have near-identical copies of these. Some also carry `Device`, an `Open` that drives a page like the tab manager and waits for CONFIG links to leave READING/NOT_READED, and `Tick`. I am moving all of these into one static `Tests.Bus` class. Each file imports it with `using static Tests.Bus`, so the existing call sites keep compiling unchanged. A base class would also work, but a static import asks less of fixtures that already have their own setup.

This file keeps its `Gateway<T>` and its own page-opening helper, because they are specific to it. Besides the static import, the only changes here are deleting the duplicates and the `System.Diagnostics` and `System.Threading` usings they needed. The variants differ, so the shared `Open` needs a way to switch the TIMEOUT/ERROR assertion off. One file already calls it as `Bus.Open(page, dev, form, false)` to keep its old lenient behaviour. I need to check that no local definition left in a file clashes with or shadows a shared one under the static import. The tests themselves are the check: every suite should still compile and pass with the same waits and the same assertions as before.